When a lesson is completed offline and then played to its end again before the phone reconnects, the course never looks fully synced. Its count of changes waiting to be sent stays above zero after everything has gone to the server, so the course keeps reporting pending work that does not exist. Repeated updates to one item should leave nothing waiting once they are sent.

When a course item's completion is updated, the database manager raises the course's entities sync counter once for every accepted change. Though the comment there says it lowers the counter by the same amount, ClearSyncState lowers the counter only once per item after the change is sent. An item updated twice while offline therefore adds two and takes away one. The course's EntitiesSyncCounter is left at one even though GetAllNotSyncedCourseItems is empty. The fix is to raise the counter only when the item moves from Synced to waiting. An item already waiting adds nothing, so raising and clearing match one for one per item. The other choice is to have ClearSyncState subtract the number of updates made. That would mean keeping a count of updates for each item, and the per-item model is simpler.

The existing offline test only completes lesson 22 once, so it cannot see this. I'll send the same "completed" status for lesson 22 twice, as LessonsView would when the lesson is replayed to its end. The practice quiz submission stays as it is. After the existing wait for unsynced notifications and course items to reach zero, the test should also check that client.GetCourseDetails(102).EntitiesSyncCounter is 0. The server-side completion percentages of 100 for items 22 and 23 should still hold. That confirms a double update loses nothing and the counter returns exactly to zero.